A run that was continued from a save can be cleared, but the save survives. After clearing the stage and going back to the main menu, the continue button is still offered, and it would resume a run that is already finished. A lost run already cannot be continued, and a cleared run should end the same way. Clearing a stage must leave no save file behind, so the menu offers no continue after it.

PlayManager.ClearGame records the difficulty history and reports achievements, but it probably never touches the save file. So save.data in the persistent data path outlives a cleared run, and the main menu still shows continueButton. The cleanest fix is to call SaveManager.Instance.RemoveSave() at the start of ClearGame. That keeps the save's lifetime tied to the run ending, the same way the lose path already behaves. Hiding the continue button in the menu would be the other option, but the stale file would remain. Alongside this, GetObjectsFromDic now returns an empty list instead of null. The test pathfinding's trap check therefore drops its null-conditional and just calls Any on the result.

The test needs to cover the continued case specifically, since that is where a save exists. It starts a run, gives up through the pause menu, continues the run, and kills every spawned enemy through TakeDamage. Then it walks to clear with the existing ClearStage helper. It asserts that isStageCleared is set and that save.data no longer exists. After clicking mainButton and waiting, clicking continueButton must report "no active button named continueButton". EngineHost.Errors must stay empty throughout. The enemy list is copied with ToList before the loop, because killing an enemy may change spawnedEnemyList while the loop is still walking it.